In the download queue code, each of three places that start the next queued download first builds a local System.Uri named `u` from `downloadQueue[0].fileURL` and then hands it to `webClient.DownloadFileAsync`. The temporary is only noise. It should be dropped so these start-up sites read more simply, with the queue behaving exactly as it does now.

Three blocks in this namespace do the same thing to kick off the next item. They reset `evt.progress` and `evt.totalBytes` to 0, create `System.Uri u` from `downloadQueue[0].fileURL`, call `webClient.DownloadFileAsync(u, downloadQueue[0].tempSavePath)`, and set `inFlight = true`. The variable `u` is used once and then never again. In the third block, the one that runs from the completion callback, the `u` declaration also sits above the comment about draining the queue, which comes directly before the call it describes. I'll build the Uri inline in the call and leave everything around it as it is.

I thought about pulling the repeated sequence into a shared helper. That is a bigger change, though, and I haven't checked whether the three blocks differ in their surrounding guards. A plain inline edit keeps the scope small. Nothing observable changes. The Uri constructor still runs just before the call, so a malformed URL throws at the same point, and the order of statements is unchanged. No other code depends on `u`. Existing tests that start queued downloads and chain them on completion should pass as they are; I don't need a new test, though a quick check that `inFlight` and the progress reset still behave wouldn't hurt.